When master.xml is cut short and no longer loads as XML, torroFen should show its "Something went wrong. Send an error report?" message and then put the file back from master.auto, as it already does after an unexpected close. The user's data should not stay broken.

Both the master.xml load and the load of the general pathFile open an IsolatedStorageFileStream, call XDocument.Load on it, and only then call stream.Close(). If the file is truncated, Load throws and Close is never reached, so the handle stays open. The recovery that restores master.xml from master.auto probably cannot overwrite or delete a file that is still held open, so the damage remains on disk. I'll wrap both streams in using blocks so they close whether or not Load succeeds. Adding a try/catch around each load would also work, but it duplicates the error handling that already raises the report message. I still need to check that the recovery path copies master.auto over master.xml once the handle is free.

The test goes after the existing crash-recovery checks in the same test. It finds the single master.xml under phone.Home, cuts it to its first 200 characters, and runs "show". It asserts that the error-report message appears and that the stored master.xml afterwards ends with "</master>". That shows the file is whole again, not left truncated.